The output profile chart print dialog for a printer cannot yet do its main job. When it opens, it does not fetch the list of chart files, so the chart selector stays empty. When the user confirms, no print request is sent. The dialog's model needs to be created for a specific printer and factory, fill its chart list from the service, and send the chosen chart, calibration, tray, copies and screen settings to the printer. It should also stop the user when a calibration type that needs a calibration name has none selected.

Right now this model holds the dialog's state: chart items and the selected chart value, calibration type and name, tray, copies and screen value. The tray-info handler at the end copies SelectedTray across from the tray list. Nothing in the model turns that state into service calls, though. The model has no Load or Apply override, so the dialog has nothing to populate the chart combo box with and nothing to send when the user confirms. It also has no constructor that takes the factory and the IoT id the request must target, so I add one that stores both.

For Load I follow the pattern a sibling CMS model uses for the same service. I call ResourceProxy.GetCMSChartFileName with an empty PropDict. The callback returns a dictionary whose Length is the number of names, keyed "ChartFile0" upward. For each name I create a CalibComboboxItemModel whose Name and Value are both the file name. That way, whatever the user selects, ChartTypeValue is exactly the string Apply sends as ChartFileName. If any items exist I preselect the first, so a user who changes nothing still prints something sensible. On failure I show the "printChart_getCMSChartFileName_error" message, log the result and complete with false. The sibling passes a null first argument to ShowErrorMessage. I use the single-argument form here, and I still need to confirm that overload behaves the same way.

For Apply, the one guard is for calibration type "2", which needs a calibration name. If CalibName is empty I show the "printChart_calib_notSelect" warning, complete with false and return before building any request. Otherwise I build a PropDict with IotId, ChartFileName, CalName, TrayId and NumCopies. Screen type and calibration type are held as text in the model, but the service expects unsigned integers. I parse each one with UInt32.TryParse and fall back to 0u, so the stored value is always a UInt32 and never a mix of int and uint. I call PrintOutputProfileChart. On success I log the returned JobId if a dictionary comes back, then complete with true to close the dialog. On failure I show "printChart_error", log the result and complete with false.

I put the service calls in the model rather than the view model because the base model's Load and Apply hooks are what the dialog framework already drives. Keeping the calls there matches the neighbouring CMS models and keeps the view model thin. The Framework.Local using is not needed by this code, so I drop it.

There are edge cases to keep straight. A successful fetch with a null dictionary still completes with true, and the list stays empty. An empty list leaves ChartTypeValue unset, so Apply would send an empty chart name. Whether the service rejects that cleanly needs a look. Load appends to ChartTypeItems without clearing it first, so calling Load more than once on the same instance would repeat entries. Whether the dialog ever does that still needs checking. Non-numeric screen or calibration text quietly becomes 0, which the printer probably treats as a default.

Tests should cover several things. Load with a Length of 3 should produce ChartFile0 through ChartFile2 in order, with the first one selected. A failed Load should complete with false. Calibration type "2" with no name should warn and send nothing. The request dictionary should carry every key with UInt32 screen and calibration types, including the 0 fallback for empty or non-numeric text. A print failure should complete with false.